The code that builds a plan reason's task scopes no longer compiles. Inside the class, the bare name PlanTasks in an expression does not reach the static helpers that give a set's base id and a task's GUID. The task scopes for a date must build again, with the same filtering and the same ids as before.

The scope takes the task sets whose Id equals the base id of PlanReasonId and whose To is on or after the date, or open. From each set it keeps the tasks that are open or cover the date, and wraps each one as a PTask with a GUID made from the set id and the task id. The class probably has a member that is also called PlanTasks, since the comment speaks of keeping the earlier value of PlanTasks. In an expression, the plain name then binds to that member and not to the type, so ToBaseID and GetTaskGUID cannot be found.

I will qualify both calls with the type's namespace path. Renaming the member would spread into other code. The array declaration in a type position still resolves correctly, so it can stay as it is. The five-argument PTask call depends on cropFrom and cropTo now being optional, so that part of the constructor has to be in place. A test should check that a To equal to the date is kept and that the GUIDs match GetTaskGUID.